The auto-open settings still describe their choices with terse, file-centric names ("off", "file modified", "file size", "file name", "asc/desc") that don't match how the options are presented. We want them to read as plain choices: no auto-open, by creation time, by size, alphabetical, by position, and ascending or descending order. Older configurations must keep working and land on the right choice. In particular, the legacy "newest" and "oldest" should sort by creation time.

LegacyProcessDisplayConfiguration converts the old ria settings into the current auto-open model. When AutoOpenNextFile is false, it sets the type to Off and stops. Otherwise it switches on AutoOpenNextFileType. "newest" and "oldest" map to FileModified, descending and ascending. "size" maps to FileSize. "alphabetical" maps to FileName, ascending. "position" maps to Position. The AutoOpenOrder property defaults to Desc, and its doc comment says only "oldest" and "alphabetical" switch to ascending. The AutoOpenType and AutoOpenOrder enums are being reshaped elsewhere, so this adapter has to follow. The new members are None, Created, Size, Alphabetical and Position, plus Ascending and Descending. The aim is to keep each legacy value's meaning, not to redesign the legacy mapping. The one real judgement call is "newest"/"oldest". I am mapping them to Created, because creation time is probably what those legacy labels meant. That choice should be confirmed against how the sorter applies that value.

The structure stays the same. Only "oldest" and "alphabetical" set ascending. "size" and "position" keep the descending default, which the doc comment still describes correctly. Every other use of the old member names also needs updating: probably the sorter, the settings UI and any serialized config parsing. If these enums are persisted by name, existing saved values may need a migration check. Tests should pin each legacy string to its expected type and order. They should also cover disabled auto-open giving None, and an unrecognised type string leaving the defaults.